When the "not enough" box goes away, the popup camera is supposed to come back on. This probably fails on some ways of dismissing the box, for example after paying the shortfall with gems. The popups underneath, like the build dialog's scroll list, then stay dead. The camera should return however the box is removed.

Right now, turning "PopupCamera" back on happens at the top of Close(), before the m_BoxBgObj branch that restores m_ParentPanel.alpha. DeleteNotEnoughBox() is what actually tears the box down: it calls Extern.RemovePopupList, Extern.DestroyExplainBox and Destroy(m_BoxObj). Not every exit probably goes through Close(). A buy path likely deletes the box directly, and then the camera is never re-enabled. Even when Close() does run, the camera comes back before the box is gone, which is the wrong moment. The existing comment about the map-move button already suggests the order of these steps needs rethinking.

So I am moving the re-enable, keeping the null check on the found object, into DeleteNotEnoughBox(). Then every path that destroys the box restores the camera. I am not copying it into each caller, so there is one place to maintain. If Close() ends up calling DeleteNotEnoughBox(), which I still need to confirm, the camera is enabled exactly once. A test should open the box from a build with a missing item, then both cancel and buy. After each, it should check that the PopupCamera component is enabled, that no exceptions were thrown, and that "NotEnoughBoxBg" is gone.